Applying the date and time settings always writes the system clock, even when the user never touched the date or time. Because the form holds the value captured when it was opened, saving an unrelated setting such as the time zone or clock format can set the clock back to that earlier moment. The clock should only be set when the user actually picked a new date or time.

Today the apply path calls DoSetDateTime unconditionally inside its try block. A failure there is reported, and the configuration values are still saved afterwards. _selectedDate is filled from DateTime.Now in ResetForm, and that field write bypasses the SelectedDate setter. So by the time Apply runs, the value is stale by however long the form was open. Any apply, even one that only changes _use24HourClock or the time zone, pushes that old timestamp into the clock. IsDirty cannot tell me whether the date was the thing that changed, because other fields set it too. I will track a private _dateTimeChanged flag instead. It is set in the SelectedDate setter next to IsDirty, and DoSetDateTime only runs when the flag is set. The setter's comment says the value is written immediately rather than on Apply, which does not match what Apply does, so that comment still needs a look.

The flag has to be cleared wherever the form state is rebuilt: in ResetForm and in the uninitialized branch of initialization. It is also cleared after a successful write so a second apply does not reset the clock again. If DoSetDateTime throws, the clear is skipped and the flag stays set, so the next apply retries. I still need to check whether a separate time setter updates _selectedTime without going through SelectedDate. If it does, it probably has to set the flag too. Tests should pin down four things: apply without a date change never calls DoSetDateTime; after a date change it is called exactly once; a repeated apply does not call it again; and a reset or re-initialization clears the pending change.